The summer and winter solar factors from the shade horizon do not reliably come from the weeks of highest and lowest noon sun. Seasonal results should centre on those days, so a low obstruction counts more in summer and fully blocks winter.

The per-day loop in the shade calculation decides whether a day falls in a season window from JulianDay2 and JulianDay3. For example, LowTop tests Index1 <= JulianDay3 + 18. Nothing ties those two values to the solar curves, though. PrepairSolarCurves already finds the day of lowest noon sun in MinV. It finds the highest in MDeclination, but then overwrites MDeclination with 182.5 for the declination steps. So the peak day is lost before the factor loop can use it. I will store MDeclination in MaxV before that overwrite. Then, just before the loop, I will set JulianDay2 = MaxV and JulianDay3 = MinV. Reusing the days the curves already computed seems better than hardcoding solstice dates, because it keeps the windows consistent with the sun model.

A test should use a prepared site with the sky blocked below 20 degrees. At 56 degrees latitude, the summer factor should beat the yearly one by a clear margin, above 0.05. The winter noon sun, near 10.5 degrees, never clears the block, so the winter factor should be exactly 0.